The Linux kernel project's view-mode node and its two mode actions, sources and modules, still depend on the old `ChildItemsBase` hierarchy and its `ButtonState`/`Execute` model. The project tree is moving to shared infrastructure, so this node needs to work on that common base like the other project types. Switching modes must behave exactly as it does now, and each mode must keep its current numeric value.

Today `ViewModeNode` derives from `ChildItemsBase` and is built from a `LinuxKernelProject` plus a `ViewModeHandler`. `SourcesModeAction` derives from `ChildItemsBase.ActionItemBase` and reports `ButtonState.e(1)`. `ModulesModeAction` derives from `ToggleItemBase` and reports `ButtonState.e(2)`. Each one's `Execute` opens an activity scope through `ExtensionHost.w.d.i1(Activity.c, true)` and disposes it at once. I am porting the node onto the `ProjectTreeNode` base from the `CppArchitectLibrary` command helpers, in the same effort that replaces `BuildKind` with `VirtualProjectBuildType` in the CMake and ESP-IDF code. I will do a straight port, not a wrapper that adapts the old base. A wrapper would keep `ChildItemsBase` alive, and the point is to retire it.

The per-mode value moves to the new metadata property as an optional int, still 1 and 2. The body of `Execute` moves unchanged into the new override. The new nested base names (`LoadingNodeBase`, `ErrorNodeBase`) and the `Validate2` hook map unclearly onto the old action and toggle roles. I still need to check that the new base invokes `Validate2` where `Execute` used to run, and that toggle semantics aren't lost for the modules action. Other `ChildItemsBase` users probably need the same port. A test should check that each mode reports 1 and 2 and that choosing a mode still enters and leaves the activity scope.